The test helpers have no way to drive the program's pages end to end under Xvfb. Device and extraction threads Invoke on the test thread's windows, so a test that only blocks stalls or deadlocks. A click that opens a modal dialog blocks the test in that dialog's loop. Tests need to wait while pumping messages, click without re-entering the handler, and answer a sequence of dialogs, failing cleanly rather than hanging when an expected dialog never appears.

Today the shared test helpers give me Find and, elsewhere, a Click and a wait loop through PagerStandIn.Until. That is enough for static forms but not for the main window tests I'm adding. Those pages subscribe to MessageProcess and LogExtraction signals, which fire on other threads and Invoke back onto the UI thread. If the test thread just spins, those Invokes never run. So I want a Pump that reuses PagerStandIn.Until and calls Application.DoEvents on each check. A direct Click on a button whose handler calls ShowDialog would run the whole modal loop inside the test's call. Press posts the click with BeginInvoke and returns true, so it can be used as a step's result.

For dialogs, the test thread is stuck inside show() while the modal runs. Only something on the message loop can act, so I use a WinForms Timer ticking every 50 ms. On each tick it hands the visible open forms to the current step until one takes a form, then moves on and restarts the 30 s deadline. If a step waits past the deadline, the timer closes the modal forms so show() returns. The final assert on the step count then fails instead of hanging. Tests should confirm that steps run in order and that a missing dialog fails without hanging. The related work unsubscribes disposed pages from shared signals, because their Invokes would throw under Mono.